Red Storm Charge has two problems. After the charge ends, the hero gets back the material it had at setup instead of its current skin. And when the chosen point is farther than the charge distance, the hit lands in the wrong place. The hit should land where the hero actually stops, and the hero's current look should come back afterwards.

Right now `standardMaterial` is read from `heroAttributesController.heroRenderer[0].material` once, during setup, next to the `GlowWeapon` and `Explosion` lookups. Anything that changes the hero's material after that, such as a skin applied later, is lost. When the charge restores the material, it puts back the stale one. Reading the material at the start of `ActivateSkill` captures whatever the hero wears at cast time. I can't restore from some fixed default instead, because the skin is exactly what varies. The swap to the glow material probably happens after activation, so this read must come before the `CrossFade` call in `ActivateSkill`.

For the position, the target is clamped to `distance` into `point`, but the skill object's own transform is never moved there. `Explosion` is a child, so the hit is probably resolved around the old position rather than the clamped stop. I'll set `transform.position = point` before sending the RPC and calling `SetChargePosition`. The RPC path for other clients still needs a look.

The test should pick a target past the charge distance, with an enemy near the stop point. It should check that the hero stops at the clamped spot and the enemy takes damage. It should also assign a skin material after setup and check that this exact material comes back once the charge finishes.